The mastery-building loop in the data model names its loop variable as if it were a rune. The player-name split uses a meaningless variable name. Both make the code misleading to read. Rename them to say what they hold, with behaviour left exactly the same.

The masteries getter builds `_masteries` from `infoMessage.MasteryCount`, looking each key up in `Game.MasteryDefs`. The loop variable is called `runeid`, probably because the loop was modelled on the rune-building one, as the comment says. A reader could easily think rune IDs are being indexed into the mastery table. In the constructor, `Name.Split('/')` goes into `temp`, which says nothing about the champion-then-summoner layout the comment describes. I'll rename these to `masteryid` and `nameParts`. I'm not restructuring anything, to keep this a pure readability change.

Nothing else depends on these local names, so no other code needs updating. Lookups, dictionary assignment and the index-0/index-1 split stay identical. That includes the existing failure if a name has no '/'. I'm deliberately not touching that here. Existing tests on masteries and the champion/summoner name parsing should pass unchanged, and that is all this needs to confirm.